In the combined gaze-positions-over-fixations plot, the overlaid gaze points do not line up with the fixation picture beneath them, because the two layers can use different plot ranges. Also, drawing this plot permanently switches off DrawStimulus in the caller's settings, which silently changes later plots.

Right now CreateBitmapWithPlot draws the fixations through the base class and then asks gazePositionsPlot to draw a bitmap of the same nx by ny. It never gives that inner plot this plot's min and max, so the inner plot scales with whatever range it holds, which may not match. The result is two layers of equal size whose coordinates disagree. The method also sets plotSettings.DrawStimulus to false so the stimulus is not drawn twice, and the comment admits the caller's object stays changed after the call.

My plan is a protected helper on the base plot that copies min and max to another plot. I call it before drawing the overlay, so both layers share one range. I considered running AdjustPlotRange on the inner plot as well, but that works the range out from its own data, while copying guarantees an exact match. For DrawStimulus I save the caller's value, clear it for the overlay, and restore it afterwards. A test should draw with ClipToPoints and DrawStimulus set to true, then check that gaze pixels fall where the points are and that DrawStimulus is still true after the call.